The RTF control-word parser in the expansion code uses unclear local names. The numeric parameter of a control word is called `num`, its presence flag `hasNum`, and the position after the control word is `controwEnd`, which looks like a typo. This makes the parser harder to read and review. The names should say what they hold, and the parser's behaviour should stay exactly the same.

The parser reads a control word and then an optional leading '-'. After that it reads a run of digits into an integer and sets a flag when at least one digit is present. It records the position right after the parameter before it swallows a single delimiting space. That recorded position goes to Emit for "par", "line", "sect", "tab" and "u". The integer sets ucSkip under "uc" and gives the code unit under "u", where negative values are wrapped by adding 65536. The logic is fine. The trouble is naming. RTF calls this number the control word's parameter, so `num`/`hasNum` hide its role. `controwEnd` reads like a misspelling and obscures that it marks the end of the control word, not counting the delimiter space. I rename these to `param`, `hasParam` and `controlWordEnd`.

This is purely a rename inside one method, so I touch every use and nothing else. The conditions, the arithmetic and the delimiter handling stay identical. The other places where this method continues probably deserve a check for leftover references, and the compiler will catch any I miss. Existing tests on source spans for `\par`, `\tab`, `\u` with negative values and `\uc` should pass unchanged. Those tests are the check that the emitted end offsets still exclude the delimiter space.